RoomLight still uses the older World APIs while RoomDoor and RoomCommon are moving to the current ones. Its status lines ("Light in room … is BROKEN.", the repair message, and the on/off notice) still go through the old manager messaging. It reads the hero's room from World.player. The spark prefab comes from the House.Models table. The light logic should reach the same hero, logging and object-lookup facilities as the rest of the room code, so that it keeps working and logs in one consistent place.

RoomLight reaches into World in several places. When a light is set, broken or repaired, it reports through World.manager.Message. When a light breaks, it compares World.player.roomID with the room index to decide whether to call ResetToLightSources. The flicker routine calls ShowLight on World.player.roomID. Breaking a light also instantiates sparks from House.Models["light_sparks"] at each point returned by GetSparksPoints. RoomDoor and RoomCommon are being moved to World.logger.WriteLine and World.hero.CurrentLocationID. Leaving this file on the old names would split logging across two channels, and it ties the class to player and manager accessors the rest of the room code is leaving behind.

The fix is a straight substitution. All three message calls become World.logger.WriteLine, and the message text stays the same. World.player becomes World.hero, and roomID becomes CurrentLocationID. The sparks prefab comes from House.poltergeistObjects under the same "light_sparks" key; I need to confirm that table actually registers that key. I am not adding a wrapper or a compatibility shim, because the sibling files simply call the new members directly.

Edge cases: the break path keeps its null guard, now on World.hero. The flicker path dereferences World.hero with no guard, exactly as it did with World.player, so I am not changing its behaviour there. The RoomLight code that repairs the light already uses a local hero for audio and does not change. A test should cover two cases. First, breaking the light in the hero's current room calls ResetToLightSources, while a different room does not. Second, the log shows the same strings as before, and sparks instantiate without a missing-key error.